The game's UI tests each carry their own copy of the command that clicks the OK button on the shared message-box dialog. Some test classes define a private constant for it; others write the full "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn" string inline. That makes the dialog path easy to mistype and tedious to update if the message box's hierarchy ever moves. The shared test harness should provide one definition of this confirm-dialog click, and every test that confirms a message box should use it. Behaviour of the tests must stay exactly the same.

Right now the strength, stone and destiny test class declares its own private OkButton constant. The start, task and dungeon test classes do the same. Other tests, such as the role and shop ones, spell out the click command literally at each call site. Every copy holds the same text: a click on the message box's Downs/Ok/okBtn path. Nothing is wrong in behaviour. The duplication itself is the problem. A change to the MobMessageBoxUI layout would mean hunting down every copy, and a typo in one inline string would only show up as a confusing timeout in that single test.

The obvious home is the run harness, GameRun. The tests already reach into it for shared constants like MainName. The start tests even alias it locally with `const string MainName = GameRun.MainName`. I'll expose OkButton there as a public constant carrying the same "click ..." prefix, so `run.Do(GameRun.OkButton)` reads the same as before. I considered a helper method like `run.ConfirmDialog()`. But some tests also click the cancel button, and some only wait for the okBtn path with `run.Until`, so a bare string constant fits the existing style better. I'm not adding a local alias per class. Writing `GameRun.OkButton` directly makes the origin clear.

In this file, each confirmation is just the constant swap: strength cooldown clear, stone removal, stone sale, zodiac summon, and the diamond-shortage path. The cancel-button click stays inline, since only OK is being centralised. Elsewhere the same swap applies across the start, task, dungeon, role and shop tests. In the shop tests, I'll also move their private FirstItem request parser into the harness as `GameRun.TextInt(request, index)`. That helper still needs care to keep the same offset arithmetic for index 0. The bare `run.Until` on the okBtn path there has no "click" prefix, so it can't reuse the constant and stays as a literal.

No new test is needed. The existing tests pin this down, because every confirm step must still dismiss its dialog, and most are followed by the expected request assertion, such as C2S_UseGoldMoney with its cost id. If the shared constant's text were wrong, all of those tests would fail together, which is the early, loud signal I want.